The entry point of the QR generator takes its command-line arguments in a parameter named `a`, which is cryptic and makes the argument handling hard to read. It should use the conventional `args` name so maintainers can follow the code easily. Behaviour must stay exactly the same.

Main currently receives its string array as `a` and indexes it directly. Element 0 picks the mode: "1" calls generarQR_1 and "2" calls generarQR_2 on a GenerarQR instance. Elements 1 through 9 pass straight through as the nine arguments. The single-letter name hides the fact that these are command-line arguments, so I am renaming the parameter to `args` to match the usual C# convention and updating every index expression with it. Because the parameter is local to Main, nothing outside the method depends on its name, and no caller or other file needs to change.

This is purely a rename. The mode comparison, the indices, and the lack of any length check all stay as they are, so running with fewer than ten arguments fails exactly as it did before. A test should confirm that modes "1" and "2" still forward arguments 1–9 in the same order to the matching method.